The generated map data for the cart set piece lacks a map-level marker. Mode 7, which starts with getincarts, ends with a map-added "m 27 17000 1000" line, but mapprops sprite 27 carries no special flag. The cart-win prop should be recognizable from the map data, as the scroll-limit and moat props already are.

Right now the sprite-flag table pairs sheet names and indices with flag values from XSpriteFlags and XSprite. In mapprops, 47 maps to MAP_FLAGS_SCROLL_LIM and 61 to MAP_FLAGS_MOAT. Index 27 has no entry. In SetPieceMaps, the start entry for mode 7 is becoming "7|getincarts||;m 27 17000 1000", so its map places item 27 to end the cart ride. That prop needs a flag so the runtime probably can tell it apart from ordinary scenery. I'm adding ("mapprops", 27, MAP_FLAGS_CARTWIN) to the same tuple list. That keeps it consistent with the other map-flag props and avoids special-casing the sprite index elsewhere.

MAP_FLAGS_CARTWIN has to exist in XSpriteFlags and must not collide with the existing bits, so that needs a check. A test should confirm that mapprops sprite 27 comes out of Write() with the cart-win flag, and that 47 and 61 keep their flags.